The slider script's position-update code is hard to read. Three methods each compute a value into a throwaway float, copy a transform position into a generic `vector2` local, poke the value in, and write it back. The touch-area setup also carries explicit float casts on `Screen.width` that add noise. The rest of the UI scripts are being tidied the same way. I want this file brought in line so the slider logic reads plainly. The indicator and bar positions, touch bounds and saved levels must behave exactly as they do now.

Today the slider updates its visuals in three places: the method that loads the saved level from PlayerPrefs, the path that applies `actual_level` when it is non-negative, and the touch handler that derives `actual_level` from the touch x position. Each does the same dance. It computes `indicator_start - indicator_length * actual_level` into `num` and copies `slider_indicator.transform.localPosition` into a local. It sets `.x` from `num` and writes the local back. Then it reuses `num` for `slider_bar_start - slider_bar_length * actual_level` and does the same with a local called `vector2` on the bar's `.z`. The logic is correct, but the intermediate `num` hides which value goes where, and reusing it for two different quantities makes the code easy to misread.

The cleanup keeps the read-modify-write of the transform position. That is required, because `localPosition` returns a copy of a struct, so assigning a component directly on the property would not stick. What goes is the temporary float: the expression is assigned straight into the component. The bar's local gets a descriptive name, `barPosition`, so it no longer looks like a leftover from something else. The same shape is being applied in the other UI scripts, such as the window animations and the accelerometer display. Matching it here keeps the codebase consistent.

In the touch-area setup, `Screen.width` is an int divided by `scale_calc1`. `scale_calc1` is built from `screen_iPhone.x` or `screen_iPad.x` plus the matching `.y` times -1. Those are probably float vector components, which makes `scale_calc1` a float, and then the int operand is promoted anyway and the `(float)` cast is redundant. I still need to confirm `scale_calc1` is declared as a float field. If it were an int, dropping the cast would turn the division into integer division and shift the touch bounds. That check is the one real risk here.

I considered pulling the six repeated lines into a shared helper that positions both the indicator and the bar for a given level. It would remove the triplication. But the other files are getting only the in-place inline tidy, not restructuring, and this should stay a pure readability pass with no new surface. A helper can come later if the slider logic grows. For the same reason I leave the surrounding conditions untouched: the `actual_level >= 0` guard, the strict `>`/`<` bounds check against `touch_area_min` and `touch_area_max`, and the PlayerPrefs save calls.

On ordering: before, the target value was computed before reading the transform's position; now it is computed after. Neither the read nor the arithmetic has side effects on the fields involved, so the result is the same. The only thing the shared `num` was doing was carrying a value for one line, so nothing downstream depended on it. `TextDisplay` and `SetFloat` still run after the position update as before.

A test should pin down that, for a given `actual_level`, the indicator ends at x equal to `indicator_start - indicator_length * actual_level` and the bar at z equal to `slider_bar_start - slider_bar_length * actual_level`. It should cover the load path, the direct-apply path and the touch path, with the other axes of each position unchanged. It should also check that `touch_area_min` and `touch_area_max` come out as non-truncated fractional values for both the iPhone and iPad branches. That guards against the integer-division risk.